When two hub clients connect to each other, the host ID ordering that decides which side keeps the connection is inconsistent. Some host ID pairs lead both peers to accept, or both to refuse. The decision should rest on a strict ordering of the exact host ID strings.

In OnServerAcceptConnectionAsync, an incoming connection is refused with 409 and RpcGatewayServerAcceptConnectionRejectedDescription when the remote HostId sorts below m_hostId. Today that comparison uses OrdinalIgnoreCase. That causes two problems. IDs that differ only in case compare equal, so neither side rejects and both connections survive. Case folding also reorders characters: letters are compared in upper case, so characters like '_' that sit between the upper and lower case ranges sort differently than under a plain ordinal compare. If the peer-side or outgoing-connect logic orders host IDs case-sensitively (probably, but I still need to check), the two sides disagree.

Switching to string.CompareOrdinal gives a strict, culture-free total order on the exact strings, so only identical IDs tie. I should confirm any other host ID comparison in the hub uses the same ordering. A test should cover IDs differing only in case and a pair like "a_" versus "aa", checking that exactly one side rejects.